The line that sets the login QR code's expiry time packs a dictionary lookup, a ternary and a null fallback into one expression that is hard to read. It should be simpler, with exactly the same result: a missing or null expires_in means 300 seconds.

Right now `_expiresAt` comes from `Convert.ToInt32` applied to `data.TryGetValue("expires_in", out expiresIn) ? expiresIn ?? 300 : 300`. Because `??` binds tighter than `?:`, the 300 default shows up twice: once for a missing key and once for a null value. The nesting makes the intent harder to see than it needs to be. I plan to call `TryGetValue` as a plain statement and then use `expiresIn ?? 300` alone. This works because `TryGetValue` sets the out value to default, which is null for `object`, when the key is missing. So that single fallback covers both cases. That is the standard `IDictionary` contract, and `data`'s actual type probably follows it, but I still need to check it.

The behaviour I want to keep is that a non-numeric value still makes `Convert.ToInt32` throw, so the existing catch still shows its message, as the comment says. A test should pin down four cases: a missing key gives roughly now plus 300 seconds, a null value does the same, a numeric value is used as given, and a non-numeric string still reaches the catch. Nothing else needs to change.